Today a role that has signed up for a treasure hunt line can press Enter once the line opens, but nothing takes it anywhere. Only the refusal for a role that did not sign up works. The role should instead be placed on the line's first floor. There it should see its treasure count, starting at zero, and the time left. Trying to go up without enough treasure should be refused with "You have too little treasure to go up." Leaving through the exit should ask for confirmation and return the role to the world map (1001). Without this the hunt is unplayable.

As things stand, the test for the treasure hunt line only checks four things. The line opens at two sign-ups, the main window shows the sign-up countdown, the signed-up screen has no m_uiChanceBtn, and an unsigned role (huc) pressing m_uiEnterBtn gets "You did not sign up for this line." Nothing checks what happens when a signed-up role such as hua presses the same button. So the enter path for valid roles is probably unimplemented or ends without moving the role. The real work is server-side: handle the enter request, put the role on the line's first floor, track its treasure and the floor timer, reject going up when treasure is too low, and handle leaving. That needs a look in the hunt handling code.

In the test, I extend the existing case instead of writing a new one, because the setup with two sign-ups is already done here. The enter button may not be on screen at the moment hua looks, so I use a WaitFor predicate that clicks m_uiEnterBtn whenever it appears. It keeps going until the floor window shows m_uiTreasureCountLabel reading "Treasure: 0". This also covers the case where the first click is too early.

On the floor, clicking m_uiTransferObj must give the notice about too little treasure. Leaving goes through the exit root and then the right button of the tooltip confirmation. The test then waits until the floor window is gone and the role's MapId is 1001 again. Finally I assert that the floor screen captured on entry contains the "Time left: " label. That pins down that the floor timer is sent to the client.